The festival data helper no longer builds against the current settings messages. Two members of the shop good type enum have new names, so the old reward list and ads chest cases no longer resolve. The bare name `FestivalShop` also probably clashes with another type now. The same kind of clash shows up for `Locale` elsewhere. The helper should build again and keep its behaviour. Reward list goods still become reward pack purchases, ads chest goods still give no purchase, and shop lookups still return the settings shop message read from block 850.

This helper reads festivals, travel zones, shops and global progress into dictionaries, and shop goods into a collection, from fixed settings ids. `GetShopById` returns the shop from `_shops` when the id is present and has to handle a missing id. The shop id lookup for a given shop type walks festival contents, pulls out `ShopFestivalContent`, fetches the shop and compares `VisualSettings.Type`. The purchase builder switches on `ShopGood.Types.Type`. A reward list good goes through `PurchaseFromRewardPack` and is added when it is not null. The ads chest good falls into the group of types that add nothing. Any other type reaches a default branch, whose comment says every known type is listed explicitly.

The build breaks for two reasons. The enum now names the members `REWARD_LIST_GOOD` and `ADS_CHEST_GOOD` instead of `REWARDS_LIST_GOOD` and `ADS_CHEST`. I rename the two case labels and leave their bodies exactly as they are, so behaviour does not change. The unqualified `FestivalShop` probably resolves ambiguously, or to the wrong type, now that another type with that name is visible. I considered a using alias, and I considered renaming the other type. Writing `Settings.FestivalShop` everywhere the settings message is meant is local and explicit. It also matches what the locale helper does with `Settings.Locale`, so I apply it to the field, the reader call with its `DefaultInstance`, the `GetShopById` signature and its local variable, and the local variable in the shop type lookup.

The label renames carry a real risk. Because of the default branch, a label that is dropped or mapped wrongly does not always fail at compile time. It can quietly send a known type to the default path. So `ADS_CHEST_GOOD` has to stay in the no-op group and `REWARD_LIST_GOOD` has to stay on the reward pack path. Other places that use these enum members or the bare `FestivalShop` and `Locale` names still need a look. There are probably shop UI code and other data helpers that need the same qualification.

Tests should pin down the following:
- A `REWARD_LIST_GOOD` shop good with a valid reward pack gives exactly one purchase.
- An `ADS_CHEST_GOOD` gives none and never reaches the default branch.
- `GetShopById` returns the stored `Settings.FestivalShop` for a known id and handles an unknown id.
- The lookup by shop type still returns the id of the shop whose visual type matches.